The mail-to-document conversion code no longer builds against the shared helpers. The separator enum used for address lists now spells its members in lower case (for example `semikolon`). The file-signature format that identifies Outlook/OLE compound files also appears to have a new member name. This file still uses the old spellings. It needs to compile again and behave exactly as before. An Outlook message saved with a .eml extension must still load as Msg. The Von/An/Cc/Bcc header rows must still list addresses with display name and e-mail, separated by semicolons.

Right now this code picks the mail format by calling `FileSignature.CheckSignature(file_path, FileSignature.Format.MsOlecf)`. If that matches it loads with `MailMessageFormat.Msg`, otherwise `Eml`, so the file's contents decide and the extension does not. When it builds the header table, it passes `message.From`, `To`, `Cc` and `Bcc` to `Shared_Extensions_Tools.MailAddressCollection_ToString` with `IImportDataSource.Trennzeichen.Semikolon`. The shared helpers now use `Trennzeichen.semikolon` and `komma`, both in the default parameter value and in the switch that maps to ';' or ','. So `Semikolon` no longer resolves here. The signature format is probably now exposed as `FileSignature.Format.MSG`, so `MsOlecf` needs updating too. I still need to confirm that `MSG` checks the same OLE compound-file signature and is not something narrower. The comment about .eml-named Outlook files depends on that.

The fix is to follow the new names and change nothing else. The helper file also turns `MailAddressCollection_ToString` and `CreateGdPictureImageFromFileEx` into extension methods. That invites rewriting these calls as `message.From.MailAddressCollection_ToString(...)`. I'm keeping the static-call form. It still compiles, it keeps this edit limited to the renames, and a mixed style can be cleaned up separately. One thing worth checking: with both overloads now marked `this`, named-argument calls like these should still bind to the single-collection overload, because the argument types differ.

I also want to search the rest of the project for other uses of `Trennzeichen.Semikolon`, `Trennzeichen.Komma` and `Format.MsOlecf`. Any remaining ones break the same way, and there are probably some in import code beyond this file. Serialized settings that store the enum by name would be affected as well. Those need a look, because a stored "Semikolon" string would no longer parse if the enum is read by name.

A test should confirm the following. A genuine .msg file loads as Msg. The same file renamed to .eml also loads as Msg. A plain RFC 822 .eml loads as Eml. In the rendered header, the Von, An, Cc and Bcc rows list display name plus address joined by ';'. Empty Cc or Bcc collections should still render without errors.